In Level 2, once a figure reaches the Boden1 resting height (bottom at 270), the 250 ms fall timer can stay armed from an earlier tick. It can then drop a figure that Timerdown2 or Timerdown3 has just landed. Landing at 270 should end the fall, as Level 1 should too.

The check compares only Figur.Bottom with Boden1.Top. Any other height sets Timerdown.Enabled to True. At an exact match nothing happens, so whatever state Timerdown already had carries over. If the figure was falling and Timerdown2 or Timerdown3 brings it to rest at 270, Timerdown is still enabled and its next tick can pull the figure below the floor. The fix is to disable Timerdown explicitly in the matching case, so the timer's state always follows the current height. I am not trying to coordinate the three timers against each other, because the height test is already the single decision point.

Level1 has the same height check and needs the same else branch. A test should land a figure at bottom 270 while Timerdown is running and check that it stays at 270. It should also confirm that a figure at any other height still rearms Timerdown.